BattleManager has a few local variable names that make the battle flow harder to read than it should be. One wave-setup local is misspelled ("totoal"). The home check in AllAdventurersHome uses names that read like "enemy" even though it walks adventurers. The two adventurer-movement routines collect living adventurers into a list with an opaque two-letter name. Please tidy these names so the code says what it means. Behaviour must not change: waves should spawn exactly as they do now, and arrival waiting should still watch only adventurers that are not dead.

Right now the wave setup reads the totalEnemiesAllowed field from the current wave entry, indexed by trueWaveNumber(). It stores it in a local called totoalEnemiesAllowed and passes that local as the last argument to Spawner.Instance.spawnBattleGrid. The field name is already spelled correctly, so only the local carries the typo. AllAdventurersHome finds everything tagged "Adventurer" and returns false as soon as any AdventurerController has isHome false. Its loop variables are eO and eC, which read like enemy object and enemy controller and could mislead someone skimming. The movement routine that ends around the "Only living adventurers" comment, and moveAdventurersNoRunning after it, both build a List<GameObject> named AO. They add every Adventurer whose currentStats.characterState is not CharacterState.dead, then hand that list to the waitingForArrival coroutine.

The fix is a set of pure local renames. The misspelled local becomes totalEnemiesAllowed, matching the field it copies. The loop variables become advO and advC. AO becomes livingAdventurers, which is what the existing comment already says the list holds. I'm keeping the per-iteration local A in the filter loops. It's short but scoped tightly and obvious next to GetComponent<Adventurer>().

I'm not pulling the duplicated filter loop out into a shared helper, even though the code invites it. That would be a structural change rather than a naming cleanup, and I want this pass to be trivially reviewable. Every rename is local to a method, so no other file or serialized field depends on these names. Nothing else needs updating.

The risk in a rename is missing one occurrence and either breaking the build or quietly binding to some other symbol. The new local totalEnemiesAllowed shares its name with the field but only as a standalone local. The field is always reached through the wave entry, so there's no shadowing surprise. To verify, the project should compile cleanly, and a battle should still spawn the same grid and enemy cap per wave. A mix of living and dead adventurers should still lead waitingForArrival to wait only on the living ones. AllAdventurersHome should still return false while anyone is away.